Contact migration loses or corrupts data in several ways. A contact's birthday is sent as local time labelled as UTC, so in zones away from UTC it lands on the wrong hour. In some zones an unset birthday is probably not recognised at all. The free/busy location is written to the wrong property, so it never shows up as the contact's free/busy URL. A missing email slot drops the addresses already collected. A failed create with no JSON error body, such as a timeout, stops the retries. A default folder with no id is used anyway. Uploaded contacts should keep their birthday and free/busy location, and transient failures should be retried.

Birthdays are the most visible problem. setEvents takes Events.Birthday, calls ToLocalTime, formats it with "yyyy-MM-ddTHH:mm:ssZ", and compares that text with "0001-01-01T00:00:00Z" to decide whether the birthday is set. The "Z" in the format is only a literal, so the body gets local time marked as UTC. In a zone ahead of UTC, a birthday stored as UTC midnight goes out several hours late. The same shift probably affects the unset value too: DateTime.MinValue converted to local time in a zone ahead of UTC no longer formats to the sentinel text, so an empty birthday could still be posted. I'll format after ToUniversalTime so the "Z" is true, and I'll test for the unset case on the raw value against DateTime.MinValue instead of on formatted text. The remaining risk is the Kind of the value the library returns. If it comes back Unspecified, ToUniversalTime treats it as local, so I still need to check that against a real contact.

The free/busy location goes out as a single-value extended property with id "string 0x001F". That is only a type tag and names no property, so the value never reaches the contact's free/busy field. The right target is the named property in the address set {00062004-0000-0000-c000-000000000046} with id 0x80D8. Graph takes that in its "string {guid} Id 0x…" form. The guard on FreeBusyLocation being non-empty stays as it is.

In the email addresses, each Email1/2/3 slot is dereferenced without checking the slot itself. One null slot throws, the rest are skipped, and the addresses already found are lost. Null-conditional access on the slot treats a missing slot the same as one with no address. The address and display name reads inside each block are only reached once the slot is known to be non-null, so they can stay as they are.

When a create fails, the retry branch parses response.Content as JSON and reads error.code and error.message. A timeout or transport failure has no such body, so the parse throws to the outer catch, and that ends the retries early. I'll keep the detailed message when the body parses and fall back to response.ErrorMessage plus the status code when it doesn't, so blRetryCreateContact stays set and the loop goes on. I'm not changing the retry limit. Per the existing comment, a contact that keeps failing is still posted six times.

When the caller passes no folder, GetDefaultFolderDetail fills in the default contact folder. The current check only rejects a null result, but a result with a null id would still overwrite contactId and the destination name. Requiring a non-null id as well leaves the previous values alone in that case.

The test should build a contact message whose birthday is UTC midnight on a fixed date and whose free/busy location is set as the named property 0x80D8 in the address set. That means the test helper for adding named properties has to accept a numeric id as well as a string name. The test should run CreateContact with the time zone forced ahead of UTC, then read the posted contact back. It should assert that the birthday is the same UTC instant and that the extended property with the full named id carries the URL. The id should be compared case-insensitively, since Graph may change its casing.